The network evaluation and file-loading code has small redundancies: a needless cast in the degrees-of-freedom calculation and a header buffer that is allocated and then immediately replaced. Tidy these up so the code reads clearly, without changing any results or file-loading behaviour.

When the correlation test sets up its degrees of freedom, it casts l to double before subtracting 2. l is probably an integer count of evaluation cases. Assigning l - 2 to a double converts it anyway, so the cast adds noise without changing the value for any realistic count. In the header check, header_test is first set to a new four-char array, and that array is thrown away at once when the result of reader.ReadChars(4) is assigned. I'll declare it straight from the ReadChars call.

This is the same kind of cleanup as dropping the new_val temporaries in NormaliseValue and ScaleValue elsewhere. Both edits should leave behaviour alone. The existing comments about df being zero or negative with fewer than three cases, and about ReadChars possibly returning fewer than four chars, describe separate problems that still need a look on their own. Any existing tests of correlation output and file loading should pass unchanged.